RangeSpinBox misbehaves in three ways. Toggling IsChecked raises IsCheckedChanged, but the increment and decrement buttons keep their old enabled state even though that state depends on IsChecked. Changing Minimum or Maximum leaves the current values outside the new range until one of them is edited. The step buttons also go wrong for negative values: at -0.35 with a step of 0.1, decrement moves up to about -0.3 instead of down to about -0.4. All three should respond correctly right away, for negative numbers as well as positive ones.

Today the IsChecked change handler only invokes IsCheckedChanged. UpdateButtons reads IsChecked, yet nothing calls it at that point, so the buttons show a stale enabled state until some other change triggers a refresh. The fix is to call UpdateButtons(rs) right after raising the event. The Minimum/Maximum handler has the same kind of gap: it only raises TagChanged, and its comment says the values are not clamped again until one of them changes.

For the range, I plan to run the existing upper-value change logic, OnUpperValuePropertyChanged, passing the control and the event args, before raising TagChanged. I expect it to clamp the values and refresh the buttons, so this reuses one clamping path instead of copying it. I still need to check that it does not read e.NewValue or e.Property as if they were the upper value. Here those args belong to Minimum or Maximum, and misreading them would clamp against the wrong number.

The step logic works out how far a value sits off the step grid using LowerValue % change or UpperValue % change. In C# the remainder takes the sign of the dividend, so -0.35 % 0.1 is about -0.05. Decrement then uses that negative amount as its step and moves the value upward. Increment computes change -= modulo, which gives about 0.15 and jumps past -0.3 to about -0.2. Normalising with (x % change + change) % change keeps the remainder in [0, change), so the "snap to grid, then full steps" rule works the same on both sides of zero.

This has to be applied in all four click handlers (lower increment, lower decrement, upper increment, upper decrement) so they stay symmetric. I'll also update the decrement comment to mention the negative case. Floating point still matters: a tiny negative remainder plus change can round to exactly change, and the outer % then turns that into 0, which is the result I want. Tests should check that -0.35 decrements to about -0.4 and increments to about -0.3 on both lower and upper values. They should also check that lowering Maximum below UpperValue clamps it immediately, and that toggling IsChecked alone updates the buttons' enabled state.